The confirm-start-job request and response types still come from SequenceScanLibrary's IF namespaces. The wanted state has every MessageScanBrowser version converter (4.0 through 4.12) build and accept the ReqConfirmStartJob and ResConfirmStartJob types from SequenceGeneralBrowserLibrary. That way the scan sequence exchanges the same confirm-start-job objects as the general browser sequence and does not keep its own duplicate definitions.

In the V4_12 converter, EventConfirmStartJobParameter.ToReqSdkIF returns a fully qualified SequenceScanLibrary.IF.ReqConfirmStartJobNS.ReqConfirmStartJob. The file also imports the SequenceScanLibrary Req and Res ConfirmStartJobNS namespaces. The other version converters point at the same SequenceScanLibrary types. Some use plain usings, V4_9 uses the ML/MG aliases, V4_6 uses the IFSDKSequenceScan prefix, and V4_7 uses partial qualification. The types have to move together across all of them, because a converter left on the old namespace no longer fits the callers that hand it objects.

The way to do this is to repoint the usings and write out the full SequenceGeneralBrowserLibrary name in the return type. I keep the full name because the file qualifies the type in full today, and that also avoids ambiguity. The copy table of message and SDK path strings stays unchanged. Those rows refer to member names like ReqConfirmStartJob.Session, so the members of the new types probably need checking to confirm those names still exist. A test should run each version's ToReqSdkIF and ToResMessage and check that every mapped field, such as Session and Preview, comes through on the new types.